The tenant-loading code is cluttered with explicit (string) casts on values that the invocation reader's GetString and GetNullableString calls already hand back as strings. The same pattern of redundant casts shows up across the objects layer. They add noise, hide the real types, and make a reader wonder whether a conversion is happening. The casts should be removed with no change in behaviour.

When the tenant list is refreshed, the code reads id, name and webServiceUrl from one result set and tenantID and domain from another. A later lookup also reads an id. Each read wraps invocation.GetString or GetNullableString in a (string) cast. Elsewhere in the same namespace, inv.GetNullableString(0) is assigned to detailTypeID and inv.GetString(3) to segmentID with no cast, so these calls probably already return string and the casts do nothing. Removing them cannot change what is stored. If a call returned null, a cast to string would have passed it through anyway, so null handling stays the same.

I am doing this as part of a wider sweep. Other files in the namespace drop casts to Sample.Set<string> on properties and a method result that already have that type, drop a (Tenant) cast on a tenantsByDomain lookup, and drop a (string) cast on an element of a string array. I am only removing casts and am not changing the reader API, because the return types appear to be right already. The build is the real check: if any cast was hiding a type mismatch, compilation fails at that line. Existing refresh tests should behave exactly as before. No new test is needed.